The desktop playback service treats Linux as unsupported. On Linux there is no default playback session, the audio device list is always empty, recording throws a platform-not-supported error, and automatic latency calibration refuses to run. Yet the miniaudio-based backend already used on macOS should work there too. Linux should get the same playback, recording, device enumeration and calibration as macOS. Hosts also need a public way to create the service with its default session, and a cancellation signal that fires when the service is disposed so background work can stop. The file also needs to build again.

Today every platform gate in this service checks only `OperatingSystem.IsMacOS()`. `CreateDefaultSession` builds a `PlaybackSession` from `NormalizedAudioImporter` and `Platform.Mac.MiniAudioOutputFactory` only on macOS. `RefreshAudioDevices` returns `AudioDeviceCatalogSnapshot.Empty` everywhere else. The recording entry point throws `PlatformNotSupportedException` unless a standalone output factory was injected. Latency calibration returns `AudioLatencyCalibrationResult.Failure` before doing anything. The output factory wraps miniaudio, which is cross-platform, and the `MacAudioDeviceCatalog` is probably built on the same layer. So the simplest route is to widen each of these checks to macOS or Linux and keep reusing the `Platform.Mac` types. Writing a separate Linux backend would duplicate code that already should work. I still need to confirm that `MacAudioDeviceCatalog` has no CoreAudio-only calls, since `RefreshAudioDevices` will now call it on Linux. The user-facing messages still mention only Windows and macOS, so I should check their wording too.

Right now the only constructors are internal, one of them taking a `PlaybackSession` and forwarding `() => session, null`. A host outside the assembly cannot create the service. I'll add a public parameterless constructor that chains to the factory-based one with `CreateDefaultSession`. That relies on a constructor that accepts just the factory, probably through an optional second parameter, and I need to confirm that. For shutdown, I'll add a `CancellationTokenSource` exposed as a `CancellationToken` property. `Dispose` cancels it first, before the authorization, standalone capture and session are torn down, so anything observing the token stops before its resources go away. The source itself isn't disposed here; cancelling is what matters, and a second `Dispose` call probably needs a look to make sure `Cancel` on an already-cancelled source is harmless.

Two compile problems also need fixing. The default recording configuration refers to `Audio.SoundTouch.PcmBitDepth.Pcm24`, which probably resolves against a nearer `Audio` namespace now, so I'll qualify it fully as `MelbeFen.Audio.SoundTouch`. The calibration analysis call passes `expectedTimelineOffsetMilliseconds`, and the analyzer's parameter is now named `captureStartFromReferenceMilliseconds`. I'll keep the same `timelineOffset` value and only rename the named argument, so behaviour stays the same.

Tests should check three things. On Linux, `RefreshAudioDevices` no longer returns the empty snapshot by default, and calibration no longer fails right away with the platform message. The recording path must not throw `PlatformNotSupportedException` on Linux even when no standalone factory is injected. Finally, `CancellationToken` is not cancelled after construction and becomes cancelled after `Dispose`.